The editor scene's FileIOManager lacks a working thumbnail camera. A part built from a spec with several components, such as ScreenshotMaker plus ScreenshotEffect, needs its scripts' serialized fields to reference each other. Otherwise the SPACE shot in screenshot mode cannot write the 500x500 PNG thumbnail.

Today, when a field spec names several comma-separated component types, the builder adds each component and immediately calls Engine.FillSerializedFields on it before the next type exists. The first script in the list therefore has its fields filled while its siblings are not yet on the child object. A maker whose effect field should point at the ScreenshotEffect on the same object probably ends up with nothing there. The thumbnail test had been working around this by wiring maker.effect by hand.

I want to add every component first, keep them in a list, and only then run FillSerializedFields over the list. That way every script's fields can see every sibling. Reordering the spec would not help, because two scripts may refer to each other. The return value is still looked up with GetComponent on the child, so it stays as before. I'll give the FileIOManager entry a screenShotSystem spec listing ScreenshotMaker and ScreenshotEffect. The test should then drive the thumbnail script, read the saved id, and assert the PNG signature and a 500x500 size.